When a total discount or total sale price cannot be spread over a price list, the error message does not say what the limit is (the highest allowed discount, or the lowest allowed total). Users need that value to correct their input. Separately, in net mode, a target total price does not end up exactly on the target. The rounding remainder also leaves the last discountable position with inconsistent unit, total, gross and discount values.

Both rejection paths call ErmittleHoechstenGesamtRabattFuerDieVerteilung or ErmittleMindestVkFuerDieVerteilung but throw away the result. They then pass one combined string such as "Gesamtrabatt_KleinerGleich_Null, maximalGesamtRabatt" to the resource lookup, so nothing gets formatted in. I'll keep the returned value, look up the bare key and hand the value to string.Format as its argument. The resource texts still need a look to confirm they contain a placeholder. In _GleicheDenRundungsFehlerAus the net branch only bumps VkIstNetto. Yet gross is recomputed from VkIst, which never changes, and VkIstGes and Rabatt stay stale.

Rather than treating VkIstNetto as the base, I'll correct VkIst, mirror it into VkIstNetto, add the rounded difference to VkIstGes, and recompute gross and Rabatt from VkIst. The discount recomputation needs a guard for VkAkt == 0. The tests should check that a too-large discount (90) produces a message containing 85.71, using the current culture's ToString. A too-low total (25) should name 30. For the net case, with a 7% position last among the discountable ones, they should check its unit, total and gross values, and that all totals sum exactly to 100.